The shared data-access helpers for the UnitiveDocument area are named with single letters: T returns a table, X runs a statement, I reads a count, and P builds the parameter array. Every data-access class in the area calls these directly, so call sites such as "return I(...)" or "X(...)" give no hint of what they do unless the reader goes to the helper class. I want these helpers to have descriptive names so the query code reads clearly and new contributors can follow it. Behaviour must stay exactly the same.

The helper class is internal and holds a few one-line wrappers over SQLHelper. T forwards to ExecuteDataTable and X to ExecuteNonQuery. I calls ExecuteScalar and turns null or DBNull into 0, otherwise Convert.ToInt32. P pairs column names with values into a flat parameter array. Insert and Update are built on X and P, and Each on X. The code works, but the one-letter names force every reader to look up each helper before a query makes sense. That cost repeats across the document-management, receive-document and flow classes that call these helpers.

I'll rename them to Table, Execute, Number and Parameters. Number fits the summary, which says the first column of the first row comes back as an int, 0 when missing. Count would be wrong, because the helper also returns scalars that are not counts. I considered having callers use SQLHelper directly instead of keeping wrappers. That would scatter the null/DBNull handling, so thin wrappers with honest names are the better choice. I'm keeping Insert, Update, Each and the Now constant as they are. Those names already say what they do.

This is a pure rename, so the bodies stay the same and only the identifiers and their internal uses change. Insert and Update keep building the same SQL and the same parameter arrays, and Each still appends "@Staff_ID" and calls the execute helper once per trimmed id. Every caller of T, X and I has to move to the new names: GetAllType, CheckTypeName, DeleteInformation, Send, Postil, ReciveIDIsPass, AddDocInfo, GetMyDraft and the rest. I still need to search the project for any remaining single-letter calls, since a missed one breaks the build. P is private, so only this class uses it. Tests can stay as they are. A successful build and the existing data-access behaviour, such as a count query returning 0 when it finds no rows, are what confirm nothing changed.